The test host can only send one request and wait for its reply before sending the next. We need tests that send several requests at once, so that queued scripts can be checked. The case that matters is a script that throws with its transaction still open while other scripts are queued behind it. Those later scripts must not be affected.

The test Host has `Ask`, which writes one JSON-RPC request, reads until its reply comes back and returns it. `Result` is built on top of it. Because of this, every test request runs alone. The plugin side currently drains all queued jobs in one handler call, so a transaction left open by one job is still open when the next job runs. I am changing it to run one job per call and re-raise while jobs remain. To prove that, a test has to put several requests in the queue before the first one finishes.

So I want a method that writes all requests up front, each with its own incremented `_id`, and then reads lines until every reply has arrived. Each reply goes into its slot by `id - first`, so the caller gets replies in the order it sent the requests, whatever order they arrive in. Lines without an `id` are skipped. Those are probably notifications. The test then sends a 500 ms busy script, a script that throws with a transaction open, and a wall write. It asserts that the thrown reply reports TRANSACTION_FAILED and "Nothing was written.", and that the wall write succeeds.